The BLL methods LoadBatchOfUser, LoadJCFAOfBatch and LoadJCFAOfjcjgid each create a JCJGDAL under a misleading name such as gJCfaqypDAL or gJCBZSJDAL, which suggests a different DAL class. Each also stores the result in a temporary DataTable only to return it. Please tidy these methods so they read clearly and consistently. Their parameters, return values and behaviour must stay exactly the same.

Each of these three BLL methods creates a new JCJGDAL, calls one of its load methods with the parameters passed straight through, puts the result in a local dt, and returns it. The variable names are unclear and look copied from other classes, so a reader might think another DAL type is involved when it is always JCJGDAL. The temporary DataTable adds nothing. I'll name the instance jDal in all three and return the DAL call's result directly.

Everything else stays as it is. Each call keeps its arguments and its overload. LoadJCFAOfjcjgid still calls the three-argument LoadJCFAOfBatch on the DAL, which its name doesn't suggest. That mismatch is worth a separate look, but I'm not changing it here. I'll keep a fresh DAL instance per call rather than sharing a field, because a shared one could affect state or threading, and I don't need that change. No callers need to change. There is no new logic to test. At most, existing callers should get the same DataTable, or null, from each method as before.